When the user clicks the browse button on the file-path field of the import routine screen, a file dialog is created every time and never released. Its native resources linger until garbage collection, and they pile up over repeated use. The dialog should be released as soon as the user picks a file or cancels, with the selection behaviour left as it is now.

Today, in the button-click handler for edtCaminhoArquivo, pressing the Glyph button creates a new OpenFileDialog, sets CheckFileExists to false and AddExtension to true, and calls ShowDialog. If the result is anything other than Cancel, it copies FileName into edtCaminhoArquivo.Text. The dialog is a component that holds unmanaged resources, and nothing ever disposes it, so each click leaks one until the finalizer runs. The fix is to wrap the creation in a using block so Dispose runs on every path, including when ShowDialog or the text assignment throws. A field-level dialog reused across clicks would also avoid repeated allocation, but it would carry state between uses and still need disposing with the form. The scoped using is simpler.

The behaviour inside stays identical. CheckFileExists is still false, per the comment that ValidarCampos rejects missing files on import, and the Delete branch is untouched. A manual check should confirm that choosing a file still fills the field and cancelling leaves it unchanged. I'll also drop the trailing whitespace on the assignment line.